When a member is removed from the selection after being picked through the search list, their row in the full contact list stays selected. The search list holds copies of members, so the lookup by instance misses. Removing a member should clear their contact-list row too.

In the removal loop, the member is taken out of selectedMembers, and then its position in allMembers is looked up with IndexOf(member). That position is removed from friendListBox.SelectedIndexs. IndexOf matches by reference. A member picked through the search list is a copy, so IndexOf returns -1 and nothing is deselected in the contact list. The next step, the search-results row, already matches by ID, so I use the same rule here. I find the allMembers entry whose ID equals member.ID and take that entry's index.

If no entry matches, Find returns null. IndexOf(null) then gives -1, the same outcome as before, so this probably needs no extra guard. The loop still breaks right after Remove. A test should select a member from the search list, deselect it, and check that its contact-list index is gone from SelectedIndexs.